When saving the configuration, the confirmation question about changing the channel is decided by comparing the wrong values, so it can appear when nothing changed or stay silent when the channel did change. The prompt should appear exactly when the user actually picks a different channel.

Right now the save path takes the first child of the first configuration group, on the assumption that the channel setting is always listed first. It compares that child's stored Value with the SelectedOption.Value of the same item cast to ConfigurationListModel. The stored Value probably holds the option's key, not its display value. If so, the two sides rarely line up. The "Message_Question_ConfirmChangeChannel" yes/no question then appears on unchanged saves, or is missed on real changes.

The fix is to compare against SelectedOption.Key, and I'll update the comment to match. I'll leave the positional lookup alone, since the comment already documents that dependency. It's worth checking what the list model writes back into Value when an option is picked, so the key is the right side to use. A test should pin down two cases. With the stored value equal to the selected option's key, no question is asked. With a different option selected, the question is asked, and answering No keeps the old channel.